Running Office repair fails when the repair command stored in the registry contains an unquoted executable path with spaces, such as one under "Program Files". The repair action cuts the program at the first space and then tries to launch a path that does not exist. The uninstall action already handles these strings correctly. Repair should parse command lines the same way uninstall does, so both work.

The repair layer has its own private SplitCommandLine. It takes a leading quoted token, or otherwise everything up to the first space, as the program, and the rest as arguments. An unquoted RepairOfficePath like a path under "C:\Program Files\..." therefore yields "C:\Program" as the file, and ExecEx fails. The uninstall layer's private SplitCmdLine already covers this: when the line is unquoted, it cuts after ".exe" (case-insensitive) before falling back to the first space. Rather than patch the repair copy into a third variant, I'll move the uninstall logic into a shared internal static helper on Globals. Both layers will call it, and both private copies go away.

The behaviour shifts in small ways. The old repair helper treated null as empty, and the shared one calls Trim directly, so I need to confirm that RepairOfficePath can't be null by the time it reaches this call. When there are no arguments, the result is now an empty string rather than null, so ExecEx should be checked for handling "" like null. Tests should cover a quoted path with arguments, an unquoted ".exe" path containing spaces, "MsiExec.exe /X{GUID}", a bare program, and an unterminated quote.